The distance comparison in DistanceComparer is hard to follow. Its two squared distances are held in locals called num and num2, which say nothing about what they hold. Readers need names that show which value belongs to which transform and that the values are squared, so the ordering logic can be checked quickly.

Compare takes the squared distance from the stored position to x and to y and puts them in num and num2. If the two differ by less than Mathf.Epsilon it returns 0. Otherwise it returns -1 when the first is less than or equal to the second. The names hide both which transform each value belongs to and the fact that the values are squared, and that matters when reading the epsilon test. I rename them sqrDistanceX and sqrDistanceY, the same kind of renaming the traffic, civilian and arrow scripts are getting.

This is purely a naming change. I keep Vector3.SqrMagnitude, the epsilon tolerance, the <= test and the return values exactly as they are. I avoid rewriting it as a single float comparison, because that would drop the epsilon equality, and callers sorting by this comparer rely on the current ordering. A test should confirm that nearer transforms still sort first and that near-equal distances still compare as 0.